The quake camera update in SoulEngine.Services takes its view matrix under the name a_ViewMatrixMatrix, which repeats "Matrix" and reads like a typo. The parameter should have a clean name that follows the engine's a_ prefix convention, so the method signature is readable. Camera behaviour must stay the same.

Today UpdateQuakeCamera advances m_fCurrentTime by a_fdt and builds sAcceleCameraMatrix from Matrix.CreateRotationZ(fAngle). It then multiplies the incoming view matrix by that rotation and writes the result back through the ref parameter. The parameter is named a_ViewMatrixMatrix. The doubled suffix adds nothing and reads like a slip. Other naming fixes are going in across the services alongside this one, for example v21/v22 becoming v2Start/v2End and m_-prefixed parameters in LaunchVibration becoming a_, so this one belongs to the same cleanup.

I rename it to a_ViewMatrix in the signature and at both uses in the Multiply call. Nothing else changes: the order of the Matrix.Multiply operands, the ref semantics and the false return all stay as they are. C# callers that pass ref arguments by position do not depend on the name, so those callers should be unaffected. I'd still search for named-argument calls using the old name to be sure. No new test is really needed, though an existing camera test should keep passing unchanged.